Adding a simple reference to a project file that has no existing `<Reference>` items fails. The task does not add the reference; it falls over instead. It should create a place for the reference and add it, as it already does for projects that have references.

Today I find the target group by selecting the first `MS:ItemGroup/MS:Reference` node and taking its `ParentNode`. In a project with no references, `SelectSingleNode` returns null, so reading `ParentNode` throws before the duplicate check runs. When no reference exists, I will create a new `ItemGroup` and append it to `DocumentElement`. I will create it with `Utils.MSBUILD_NAMESPACE_URI` so it stays in the MSBuild namespace. That way the `MS`-prefixed lookups still match, and the saved file probably does not get an empty `xmlns`. I could reuse some other existing `ItemGroup` instead, but that would mix references into a group holding unrelated items. A dedicated group is cleaner.

The sibling project-reference task uses the same lookup and needs the same guard. A test should remove `System` from the sample project, run the task, and check two things: the run succeeds, and the new reference appears in the file.